Two patches in the run-tracking code use names that mislead readers. In the run-results handler, the flag meaning "went from tier 2 or below to tier 3 or above" is called `cover`, which says nothing about what it checks. In the upgrade watcher, the dictionary of last-seen upgrade levels is called `Tiers`, which is easily confused with the game's tier concept and with `GgLevelBundle.TIERS`. Its loop counter is also an odd `byte`. I want these names and types to say what they hold, with no change in tracker behaviour.

In `RunResultsPatch`, the local `cover` is true when `__state.Tier <= 2 && currentTier >= 3`. It is then OR-ed with `firstCompletion` before `Tracker.OnRunResults` gets it. The comment above it explains the meaning, but the name does not, so the call site reads poorly. I'll name it `reachedTier3`, which states the condition at the point of use. The comparison stays exactly as it is, and so does the combined flag.

In `UpgradeWatchPatch`, the static dictionary maps an upgrade type's int value to the last level that `GetGGLevel` returned. The value is a level, not a tier. Calling it `Tiers` in the same method that loops over `GgLevelBundle.TIERS` invites mixing the two up. I'll rename it to `Levels` everywhere it appears: the clear on instance change, the seeding to 0 for threshold types, the `GetValueOrDefault` read and the write-back. The doc comment on `_instance` names the baseline too, so it has to change with it. I'm renaming rather than adding comments because the existing comments already explain the logic, and the names are what contradict it.

The loop counter over `GgLevelBundle.TIERS` is declared `byte`. It works only because the array is small. A `byte` counter would wrap and never end if the length ever reached 256, and it gets widened on every compare and index anyway. Using `var` (int) is the ordinary form and removes that trap. Nothing else should need to change, since all uses of these identifiers sit inside these two patches. A quick search for `Tiers` in the project is still worth doing. Tests should confirm behaviour is unchanged. Going from tier 2 to tier 3 must still pass true to `OnRunResults` even without a first demo completion. In the upgrade watcher, a level going from 1 to 2 must fire `OnUpgradeBought` once, a repeated frame at 2 must fire nothing, and a new `ComputerManager` instance must reset the baseline so a level above 0 counts as reached.